The Connector's Matter pairing code no longer lines up with the rest of the project. The pairing stages, pairing failures and network refusal reasons it switches over now go by new names, and the shared status-reporting helper now takes its error flag under one parameter name across every part of the component. The Matter code still uses the old names, so the component will not build. I want the Matter pairing screen to compile again against the current names and to show exactly the same localized messages as before, with no change to any wording or resource key.

At present the Matter part of the Connector maps each pairing stage, pairing failure and network refusal reason to a localized string. It does this with switch expressions over MatterPairingStage, MatterPairingFailure and MatterNetworkRefusalReason. Every failure path calls Report with the named argument `failed: true`. The other partials of the same class used their own names for that flag: `error:`, `refusal:`, or a positional `true`. Those partials are moving to `isError:`, and the Report signature probably now carries only that name. That leaves `failed:` as a compile error here.

The enum members have also been renamed, and the new names describe what the value means. Searching becomes SearchingBluetooth. NetworkKindMismatch becomes DeviceNeedsWiFi, which matches the resource key Matter_FailDeviceNeedsWiFi it already mapped to. NetworkNotReported becomes DeviceNetworkNotReported, FabricStorageFailed becomes FabricPersistenceFailed, and OperationAlreadyInProgress becomes CommissioningBusy. On the refusal side, NameAlreadyUsed becomes NameTaken, each Dataset* reason gains a Thread prefix, and CredentialUnreadable becomes SecretUnreadable. Several of the new names now read like the localization keys the code already used, such as MatterNetworks_RefusalNameTaken and Matter_FailCommissioningBusy.

I will rename the references in place and leave every resource key alone, so no translation file has to change. I could keep the old enum names as obsolete aliases elsewhere. That would only postpone the same edit and leave two spellings for one meaning. I could also switch these calls to a positional `true`, as one firewall call already does, but a named `isError: true` makes each call say what it means. The conditional branches stay as they are. NetworkJoinFailed and FabricPersistenceFailed still pick their wording by whether CommissionedNodeId is null. SecretUnreadable still chooses the password or dataset wording by network kind. The missing- and invalid-element Thread reasons still pass refusal.ThreadElement, falling back to an empty string.

The risk worth watching is the fallback arms. MatterFailureText ends in `_`, which picks a generic nothing-saved or after-commissioning message. MatterNetworkRefusalText ends in `_ => refusal.ToString()`. The compiler flags stale names, but it cannot catch a member that exists under its new name and has no arm, perhaps one added in the same rename. Such a value would quietly get the generic text, or the raw enum name, instead of its own message. IsMatterNetworkNameRefusal is a plain pattern too, so it has to name NameTaken to keep pointing users at the name field when the name is taken.

Beyond this file, any tests or other callers that use the old member names or the old Report argument names need the same update. I should search the project for `failed:`, `error:` and `refusal:` passed to Report, and for the old enum spellings, since other partials are changing in step.

Tests should pin down the behaviour across the renames. For every MatterPairingFailure value except the deliberate fallback cases, MatterFailureText should return the key it had before. NetworkJoinFailed and FabricPersistenceFailed should each be checked with and without a commissioned node id. For every MatterNetworkRefusalReason, MatterNetworkRefusalText should never return the enum's ToString. SecretUnreadable should be checked for both network kinds, and the Thread element reasons should carry the element text through. IsMatterNetworkNameRefusal should be true for exactly NameRequired, NameTaken and WiFiNameTooLong. MatterPairingStatus for SearchingBluetooth should still read Matter_StageSearching.